The Game 6 (tap the mouse as it runs) tests lean too hard on the game's internal flags and check the failure case loosely. The failure check only asserts that not all three mice are running after the wait. So a round that keeps launching mice after "Level failed" can still pass. The tapping helper decides what to tap from the game's own hit flags, so it can tap a mouse more than once, and one test asserts on an internal launch timing field. I want the tests to tap each mouse exactly once and to show that no mouse launches once the level has failed.

Right now HitAll polls every 0.01 s and taps any mouse for which Running(n) holds. Running(n) means currently_running_mouseN is true and hit_mouse_N is false. That makes the helper depend on the game clearing or setting those two flags at exactly the right moment. If hit_mouse_N is not yet true on the next poll, or the running flag stays up after a hit, the same mouse gets tapped again. Each extra tap also inserts another "wait late" and skews the reaction-time sum the win test measures. I'd rather the test keep its own record of which mice it has tapped, one bool per mouse. It reads the three running flags once per poll and taps a mouse only the first time it is seen running. The loop still ends on the game's three hit flags, so an endless loop is bounded by the 2000-iteration cap as before.

The weakest part is AssertFailed. Asserting only that not all three mice are running after "wait 17" passes even if one or two mice launch after the failure. What I actually care about is that the launch sequence stops. So I'll count how many mice have launched when the failed text appears, wait, and require the same count afterwards. A small Launched() helper that sums the three currently_running flags does this cleanly and replaces Running(n), which nothing else needs. I'll also give AssertFailed a summary line, since it now pins three things: the failed text, no further launches, and nothing saved.

With that in place, the early-tap test reads more simply. After tapping Mice1 before anything runs, zero mice have launched, and AssertFailed then proves it stays zero. The trailing check that no mouse is running becomes redundant. The name shrinks to TappingAMouseBeforeItRunsFails because the "stops the launches" part is now covered by the shared helper.

For the reached-target test, the loop currently waits until any running flag goes up before waiting another 2.05 s. I'll wait on started_the_timer instead. That is probably the game's own signal that the round is live. It doesn't depend on which mouse runs first, though I should check that it flips at the same moment the first mouse starts, or the 2.05 s margin shifts.

Finally, the win test's check that final_time_for_running_of_mouse_3 exceeds 2 asserts an internal scheduling value whose meaning I'm not sure of. It says nothing about the player-visible result, so I'll drop it and the local that fed it. The test still pins what matters: the reaction-time sum stays in its range, the stars and coins are saved, and the menu shows 6:5.